When a game script throws, the test harness does not notice. The host logs the exception to stderr, as Unity does, but the test ignores that output, so a broken run can still pass. A run whose scripts throw should fail its test.

Right now `Game.Run` starts the host with `dotnet Host.dll` and the save data. It redirects stdin and stdout only. It reads stdout asynchronously, feeds in the commands, waits up to 120000 ms for exit, and checks that every `error:` line appears in `Refused`. Anything the host writes to stderr goes to the terminal and is not checked. Script exceptions are probably logged there, the way Unity logs them, so tests that pass can be hiding crashes. For example, a blast whose pieces are still in the ground while the next level is generated could throw, and no test would fail.

I'll redirect stderr too and start reading it with `ReadToEndAsync` immediately, alongside stdout. Draining both streams concurrently stops the child from blocking on a full pipe. I'll assert that stderr is empty before the `Refused` check. I'm checking for empty text instead of filtering for "Exception" because any stderr output is unexpected. The new digging scenario and the left-drive case should then exercise this path. Existing tests that currently throw quietly will now fail and may need fixes elsewhere.